Health-check lines reported after the start-up block is printed (a world being built, a reload) are written straight to the log from whichever code reports them, at whatever moment. They should reach the log from the mod's regular per-frame update instead, each exactly once.

Today `HealthHooks.Report` adds a line to its list under the lock. Then, outside the lock, if `Printed` is set, it writes "Health check: " plus the category title and the one-line text straight to `Plugin.Log`. So a late line is logged by whatever code reports it. That may be world-building or reload code, probably not always on the main thread, and the `Printed` check happens after the lock is released. I want Report only to record the late line under the same lock. `HealthCheck.Tick` then drains the queue each frame and logs with the same prefix and format. I prefer this to widening the lock around the log call, because the write would still happen on the reporter's thread and the logger would run inside the lock.

Some behaviour should not change. Duplicates still return early, so a repeated line is never queued twice. Lines reported before `Printed` still go only into the block. A late line now waits until the next Tick, and the class comments need updating to say so. A test should check four things. A line reported after `Printed` is not logged until Tick runs. Tick logs it once. A second Tick logs nothing. Nothing is queued before `Printed`.